Two problems in this code come from trusting counts that are never checked. First, the two routines that read packed string arrays, one single-byte and one two-byte, report success even when the buffer holds fewer terminated strings than requested. This contradicts their own comment. Second, when a line, polygon or point object is built from a coordinate string, the point count written into its header comes from the raw token count. If some tokens are not stored, the header no longer matches the data that follows it. Both should report what was actually read or stored, so later readers do not misread the data.

The string-array routines loop `i` over the requested count. For each one they scan forward from `num` looking for a terminator. When they find it they fill `arrayStrings[i]` and break. When they never find one, the inner loop simply runs `num` up to `CountByte`. The outer loop keeps going either way. The final check in the single-byte version is only `num >= CountByte - 4`, and in the two-byte version `num >= CountByte - 4 && num <= CountByte`. So a buffer that runs out of terminators early leaves `num` at `CountByte`, which passes the check. The routine returns true even though it filled fewer than `count` entries, and the comment above the return says that case should fail.

The direct fix is to count terminators as they are consumed. I'll add a counter (`num4`) that increments in the same branch that advances past a terminator. Success then also requires it to equal the number requested: `count - offset` in the single-byte routine, because `count` has already been shifted by `offset` there, and plain `count` in the two-byte routine. I'd rather count than infer from the entries of `arrayStrings`. Empty strings are legitimate values, so an empty entry does not tell me whether its terminator was found. The padding condition stays as it is.

In `CreationSingleObject`, `num` is set to `array.Length / 2` before any parsing. That is an integer division, so a trailing odd token is already dropped, and the value is written into the header as the point count. But the parsing loops may store fewer pairs than that, for example when a token does not parse. After the points are written, I'll recompute the count from how far the write position actually advanced. In the polyline branch that is `position`, in the polygon branch `num15`, and in the pointers branch `num19`. I subtract the starting counter for that kind and level plus the 8 non-coordinate slots, then halve. The result goes back into the header slot at `list.Count - num * 2 - 7`. That index assumes the header layout ends a fixed distance before the coordinate pairs, which I should confirm against where the header is first appended. In the polygon and pointers branches the patch has to run before the counters are updated, because the computation reads the old counter value. The comment on `num` should say that it is corrected after parsing.

Other code probably reads these headers or calls these string routines and may have been compensating for the mismatch. Those callers need a look.

Tests should cover several cases. A byte buffer with fewer terminators than requested must now return false, even when parsing ends at `CountByte`. An exact buffer with up to 4 bytes of padding must still return true, with and without a nonzero `offset`. The two-byte variant needs the same cases. For geometry, a coordinate string containing an unparsable token should produce a header count equal to the number of stored pairs, for the polyline, polygon and point paths alike.